The camera-monitor test classes each carry their own copy of the same setup. Each one has a temporary folder, a local Python HTTP server serving a gray frame as an IP camera, settings pointing at it, a monitor built as the camera manager builds it, a captured event log, a polling wait and the dialog-answering wrapper. The copies have already drifted in small ways. For example, one class keeps a single server and another keeps a list. Both test classes should share one implementation of this scaffolding, so that a fix or extension is made once and new camera tests can reuse it. The tests should behave exactly as before.

Right now the camera-jobs test class implements IDisposable itself. It builds a per-instance temp folder named "camera-jobs-" plus a GUID, with a "served" subfolder, and calls ServeFrame with gray. It starts python3's http.server on a free port and tracks server processes in a list through StartServer. It also has its own CreateSettings, Create, StartCapturing, WaitFor with a 20-second limit, Logged, and the dialog-answering wrapper. Its Dispose disposes the monitor, stops every server and deletes the folder, swallowing IOException. The monitoring test class has nearly the same code. It differs in a few details: a single server field stopped directly, a "monitoring-tests-" prefix, a local `served` variable, and its own Wait constant.

The cause is plain duplication. It has started to diverge in shape even where the behaviour is the same, and every new camera test would copy it again. I want an abstract base, HttpCameraMonitorTests, that owns the folder, served path, server port, server list, log, monitor field and Dispose. Its constructor takes the folder prefix so each class keeps its own temp-folder naming. I'm keeping the list-of-servers form from the jobs class rather than the single field. It covers both uses, and StartServer stays available for tests that need an extra server. CreateSettings and Create move there as protected members, and Create keeps adding the handler that appends to `log` under its lock. StartCapturing, WaitFor and Logged probably belong there as well, because both subclasses call them.

I could have used an xUnit class fixture instead of a base class. That would share one server across all tests in a class, though. Right now each test gets a fresh server, folder and monitor, and some tests probably change the served frame or rely on a clean log. Inheritance keeps the per-test lifetime exactly as it is, with no changes to test bodies beyond the extra argument to the dialog-answering wrapper.

The dialog-answering wrapper moves into the shared code too. The shared version takes an extra leading argument. Every call in the jobs class (StartMonitoring, TakePhoto, StartBroadcasting) passes true, which I expect keeps its current behaviour. I still need to check that the monitoring class's calls pass the argument they need.

Each subclass still sets its own database path. The jobs class points at a stable camera-jobs.db in the temp folder, because earlier tests may have deleted a folder the database lived in. The monitoring class points at app.db inside its own folder. I leave both in the derived constructors, because they intentionally differ. One ordering change is real: the base constructor now starts the server before the derived constructor sets the database path. I don't expect that to matter, since nothing touches the database until a test builds a monitor. After the move, the usings go away that are no longer needed, such as System.Diagnostics, Cameras.Gdip and FrameRecorder. System.Drawing stays in the jobs class because it still decodes images.

No new behaviour needs pinning. The check is that both test classes compile against the base and pass unchanged: capture starts, monitoring starts, the photo lands in the recording folder, and broadcasting serves a frame. Dispose should still leave no server process or temp folder behind.